The packet header class in MimeTec.Dragon is an empty shell. Its id and type always come back as zero, setting them has no effect, its length is always zero, and reading or writing it moves no bytes. Until the header really carries its length, id and type over the wire, the command queue cannot frame outgoing commands. It also cannot split and dispatch the packets in a server reply.

Right now GetId returns 0u, the type getter returns 0u, and GetLength returns 0. SetId and the type setter throw their value away, and Read and Write are empty. The request code that is about to use this header would frame every command with an id of zero and a body length of zero. Parsing a reply would read no header bytes at all and could never look up a packet class or skip a packet it doesn't know. I'm backing the accessors with fields: id, typeCode for the type property, and length. Read pulls three values from IDataInput in a fixed order: a signed int for length, then unsigned ints for id and type. Write puts them out in the same order, so the two stay symmetric.

Length keeps a getter only, as its doc comment says. Write sets no length, so it writes whatever the field holds, which is 0 on a fresh header. The writer remembers the header's starting position and patches those first four bytes once the body is written. I'm writing that down in the summary, since the design depends on length staying first. It also depends on the header being written before the body. A test should round-trip a header through Write and Read and check that id and type survive. It should also check that length is the first field, so a back-patched value reads back correctly.